The generated service client raises its completion notifications for the lookup calls (GetUserIdFromName, GetScenarioFromUserId, GetScenario, GetSkill, GetSkills, GetCharacterSkill, GetCharacterSkills, GetItemsFromCreator, GetSkillsFromCreator, GetItem) by invoking the public events directly. That only works while those events are plain field-like declarations. The client's events are being reworked so that subscribers live in private handler storage behind the public events. The lookup completions must keep reaching subscribed handlers with the same results, error, cancelled flag and user state. With no subscriber, nothing must happen.

Each OnXxxCompleted callback in this part of the client does the same thing. It checks whether the public event, for example GetScenarioCompleted, is non-null. It casts the state to InvokeAsyncCompletedEventArgs. It then invokes the event with a typed args object built from e.Results, e.Error, e.Cancelled and e.UserState. Checking an event against null and invoking it from inside the class is only legal in C# while the event is field-like, meaning the compiler supplies the hidden delegate field.

The event declarations are moving away from that form. In the other part of the client, the public event lines are becoming private delegate fields, and the raise sites there, such as OnUpdateUserCompleted and OnDeleteScenarioCompleted, now test and invoke those fields (axp, axq) instead of the event names. The field names there are short and unclear, but the pattern is plain. Once an event has its own add and remove accessors, or is no longer the storage, writing this.GetScenarioCompleted(...) or comparing it to null stops compiling. So every raise site in this file has to change from the event to its backing field too.

I'll use a camelCase field matching each event for these ten callbacks: getUserIdFromNameCompleted, getScenarioFromUserIdCompleted, getScenarioCompleted, getSkillCompleted, getSkillsCompleted, getCharacterSkillCompleted, getCharacterSkillsCompleted, getItemsFromCreatorCompleted, getSkillsFromCreatorCompleted and getItemCompleted. Those fields have to be declared somewhere in the partial class, with the public events' accessors storing into them. I still need to check that each declaration exists and carries the right EventHandler<...CompletedEventArgs> type. If an event's add accessor writes to a different field from the one this callback reads, the notification will silently never fire. That is the main way this can go wrong.

I could instead keep the events field-like and leave these callbacks as they are. That would clash with how the rest of the client is being restructured, and it would fail to compile as soon as the declarations change. Routing every completion through a helper is another choice, but it means more churn in generated code. Swapping the identifier at each raise site is the smallest edit, and it matches what is already being done elsewhere in the client.

The behaviour should stay the same. The null check is still there, so a completion with no subscriber is still dropped, along with any error it carries. The typed args are still built from the same four values, so handlers see the same Result, Error, Cancelled and UserState. I'm not changing how the handler is read between the null check and the call. That stays exactly as it is.

A test should subscribe a handler to each of these public events and trigger the matching async call against a stub service. It should check that the handler runs once, with the results, error and user state passed through. It should also unsubscribe and check that the handler no longer runs, which proves the add and remove paths use the same field the callback reads. The build itself will catch any raise site still naming an event directly, but only the runtime test catches a field that is declared and never wired to its event.